Sending a SignMail to someone whose mailbox is full has no test today. A regression there could start recording a message that is never delivered, or show no "mailbox full" notice. The wanted outcome: the far end answers, the full-mailbox notice comes while that call is still the direct SignMail, nothing is recorded, and the call ends without being treated as a SignMail that started.

The current SignMail test covers only the happy path. Alex calls Blair, recording starts after the greeting, and on hang-up Blair's SignMail count goes up by one with Alex as the sender. Nothing covers the case where the callee's mailbox is full. I want to extend that same test rather than write a separate one, because the setup and sign-in are already there, and I'll rename it to say the message is sent unless the mailbox is full. For the callee I'll use a number, 18015550122 as "Gray", that the simulated back end treats as full. I still need to check that such an account exists there, and add it if it doesn't.

The part most likely to break is ordering. The mailbox-full handling probably reads the active call and checks IsDirectSignMail. CallServicesModel makes a call active on Conferencing, which it learns through Call.CallConnecting. So RemoteMailBoxFull has to arrive after that, or the active call would be null. I'll record events into a list: the active call is captured on CallConnecting, and the full notice logs active?.IsDirectSignMail. Any StartVideoRecord logs "Record". The list must be exactly Conferencing, then "MailboxFull True", with no recording. The call passed to CallDisconnected should be the same object as the active one, and its IsSignMailInitiated should be false. The three handlers are unsubscribed straight after the Await so they don't leak into later tests.